The search code calls chest requests through the fully qualified name BetterChests.Core.ChestRequests in several places. This is noisy and inconsistent with how the rest of the code refers to types. Shorten these references so the code reads cleanly, with no change in behaviour.

In this file, Split and the two other handlers that move items out of a chest each call BetterChests.Core.ChestRequests.Request with a callback that receives granted and then works on chest.GetInventory(). The full namespace prefix adds nothing. The call resolves the same whether it is written out or not, provided the file can see BetterChests.Core. I'm writing ChestRequests.Request instead. I am not adding an alias or a wrapper, because a plain type name is what the rest of the code uses. I need to check that the file has a using for BetterChests.Core, or add one, and that no other ChestRequests type in scope makes the short name ambiguous.

The same cleanup belongs in the related search file, which has the same long call and a redundant movedAll local. It also belongs in the UI layout code, where UnityEngine.RectTransform is written out in full next to plain RectTransform casts. There is nothing new to test. The existing behaviour should stay the same: a request still fires once per chest, and the callback still acts on granted. A successful build is the main check.